When the AutoCAD plugin runs on a machine whose regional settings use a comma as the decimal separator, such as Italian, the radius read from the XML tables is misparsed or throws. The value must be read the same way on every locale, so the regulatory checks give correct results.

Right now `speedProgettista` comes from `Convert.ToDouble` applied to the `radius` attribute of the first child node of the matching `maxRTableList` entry. No culture is passed, so it uses the thread's current culture. XML data stores numbers with a dot, and an Italian or other comma-decimal culture probably treats "120.5" wrongly: either the dot is taken as a group separator, giving a much larger number, or a format exception is thrown. That is why the result depends on the machine.

I am passing `CultureInfo.InvariantCulture` to this call rather than changing the thread culture, because a thread-wide change could affect how AutoCAD or Civil 3D format things elsewhere. The existing `break` behaviour stays the same: a matching table with no children still leaves the value at 0. Other numeric parses in the file probably need the same look. A test should run under an it-IT culture and check that a dotted radius gives the expected double.